The CSV import of appliances breaks on two kinds of input that users have. When a row's spoIDText cell is empty, the import stops with an IndexOutOfRangeException instead of bringing the appliance in. When unique IDs and updating are on, a row whose ID belongs to an archived appliance, which has no node in the tree, is not handled like other matches. Wanted: an empty ID imports as an appliance with a blank ID, and an archived match is updated and moved to the target place like any other. A file with no spoIDText column must still stop the import, with a message naming that column.

Today the import test for an empty ID expects an IndexOutOfRangeException from the importCSVMenuItem click on S4. That is the code's behaviour, not what anyone wants. The importer probably indexes into the ID text, or into something derived from it, on the assumption that it holds at least one character. I will look at where the ID cell is read and make an empty string a valid value that flows through like any other. The test then expects Appliances on customer 2 to show "Sklad:  Bez ID", with two spaces because the ID is blank. The missing-column case is a different thing: the file lacks the field entirely. It should keep throwing an ArgumentException that mentions spoIDText. The stored SPOTREBIC count then becomes 4 instead of 3, because the first file now adds a row.

The second problem sits in the update path used when Import/JedinecneID and Import/Aktualizovat are set. When a row's ID matches an existing appliance, the importer renames it and moves it under the target customer's place. It probably also refreshes that appliance's tree node, looked up by a key like "P" plus the ID. An archived appliance has no such node, so that lookup needs a look: it likely returns nothing and then either fails or skips the update halfway. My fix is to do the data update regardless of the tree and touch the tree only when a node exists. An archived appliance should not gain a node just because it was updated.

I prefer this to filtering archived appliances out of the ID match. Filtering would make the importer create a second appliance with the same ID, which is exactly what the unique-ID setting exists to prevent. The expected count of 4 pins that no duplicate appears: the original three plus 009.

To set the test up, I archive appliance 3 in the dataset and push it through REVIZEprofiData.Update. Then I close the form and start a new main form with keepData, so the tree is built without a P3 node. The CSV gains a row "003";"Počítač 2";"Sklad". The first import on Z2 runs with the collision answer and still brings in only 009. The second import, with updating on, must leave customer 2 with 001 Vrtačka 2, 003 Počítač 2 and 009 Nový under Sklad. Customer 1 keeps only Hala\Dílna: 002 Pila, since Počítač has moved away from Kancelář.

The test should also assert that the tree still has no P3 node after the import. That guards the edge case from the other side, so a fix that works by creating a node for an archived appliance fails. I leave the archived flag itself alone and make no claim about whether it should be cleared on update. The tests in other files that cover non-numeric input in other dialogs belong to the same effort but do not affect this importer.